Setting an adornment on a character does nothing today. The figure's adornment methods are empty, and the adornment class has no way to be built from an effect resource. Setting, animating, hiding or replacing an adornment such as a weapon or wing should work, with skeleton sharing where the resource asks for it.

Right now the adornment class only has a constructor that does nothing and a SetVisible that branches on skeleton-cropped versus non-cropped mode. Nothing stores the adornment type, the share-skeleton flag or the per-mesh bone info that an EffectRes carries. So the figure cannot make one from a resource, and the skeleton update cannot find the bones to rebind. I'm adding a constructor that takes the name, the instantiated GameObject, the AdornmentType, the share flag and the SkinnedMeshInfo array, and passes name and object to the base. I'm also adding read-only EffectObj, ShareSkeleton and BoneInfo properties that mirror the ones on EffectRes.

Alongside this, the figure's SetAdorment needs to release the old slot's adornment and return early on a null resource. Otherwise it instantiates, attaches and calls _UpdateAdormentSkeleton with RootBone(). The base Release and SetVisible also need to walk the adornment array. mEffectObj is probably a base-class field and still needs a look. A test should cover two things: replacing an adornment destroys the previous object, and passing null clears the slot.